Paying contractors on the pay Tuesday is recorded against the Thursday payment, because the task already treats the Thursday as due on the Tuesday, and even earlier. The Tuesday stays open and the Thursday looks done. A payment made on the Tuesday should close the Tuesday, and the Thursday should take over only after the Tuesday has passed.

The due-day lambda for "pay-contractors" finds the pay week's Tuesday with WalkBack and switches to the Thursday, two days later, once `due.AddDays(2) <= t.Date.AddDays(LookbackDays)`. That test depends on the lookback reach, not on whether the Tuesday is over. So if LookbackDays is at least two, the Thursday is already the due day on the Tuesday itself, and possibly before it. The cycle key then picks "-thu" from the due day's weekday, and a record made on the Tuesday closes the wrong cycle. Keeping the lookback and adjusting the offset would still tie the switch to a window that has nothing to do with the pay days.

I'll switch on `t.Date > due`. The Tuesday is then due on the Tuesday itself, and the Thursday takes over from the Wednesday on. I'll update the comments to match. CycleKeyForRecord and PeriodFor probably run through this same lambda, but that still needs a look. A test should pin down that recording on Tuesday 2026-03-03 gives "fortnight-2026-03-03-tue". A second check that the Wednesday gives the "-thu" key would also be worth adding.